Workspace save and restore has several problems. If decrypting the workspace file fails, the error is silently swallowed, the output writer and input file can stay open (locking them), and nothing is logged. Index records that lack the IsSecurity attribute are never loaded, so ordinary index entries go missing from the workspace. Re-saving a dock position can wipe the node's identifying attributes, and the FormName stored for a new dock position does not carry the form's instance number. Workspaces should load and save reliably, and failures should show up in the log.

In Decrypt, a StreamWriter on m_FileName is opened before the try, and one of two FileStreams is opened inside it, wrapped in a CryptoStream and read to the end. Any exception, such as a bad key, corrupt data or an IO error, lands in an empty catch. The writer is only closed on the success path, and the input stream is never tracked in a way the catch can reach. So after a failure both files can stay locked, and nobody learns why the workspace came back empty. I'll declare one FileStream variable, fsIn, before the try and assign it from both branches. In the catch I close the writer and, if it is not null, fsIn, then write the message through MdiTrading.pLogger as an Error. Closing the writer again after a success-path close that later threw is harmless. I'm keeping the existing control flow rather than moving everything to using blocks, because the success paths already call Close and this keeps the change small.

In the index-loading loop, the condition adds a record only when xNod is non-null and its value is not "True". The comment says the goal is to skip entries that came from the Action Watch, meaning those marked IsSecurity="True". Records with no IsSecurity attribute at all are plain index entries and should load, but the null check currently excludes them. The correct test is "attribute absent, or value not True". I'll also reuse xNod instead of looking the attribute up a second time.

In the dock-position save, when an existing DockPosition is found, nodePos.RemoveAll() is called. On an XmlNode, RemoveAll drops the attributes as well as the children. The intent here is only to clear the old child position data before a fresh DockPosition element is appended. Losing the attributes probably breaks the FormName/TabName XPath lookup on the next save or load. Removing child nodes one at a time in a loop clears the content and keeps the attributes.

In the else branch that creates a new node, FormName is set to form.Name alone, while formcount is in scope. When several instances of the same form exist, their entries would collide. Appending formcount probably matches the key used when these entries are looked up. I still need to check how strFrmName is built in the XPath above and wherever dock details are read back, to be sure the suffixed name is what those places expect.

For tests, I'd feed Decrypt a corrupt file and check that an error is logged and that both files can be opened or deleted afterwards. I'd load index XML with the IsSecurity attribute absent, "False" and "True", and expect the first two to be loaded and the third skipped. Saving a dock position twice should keep the FormName and TabName attributes and leave a single DockPosition child. Two instances of one form should get distinct FormName values.